When a message attachment has no thumbnail, or no full file, recovery attaches an unrelated file from the same domain to it, or fails on that attachment. An attachment without a thumbnail or file should get none, while its other file is still found.

The method filters the manifest down to `_keyDomain` and then looks up the thumbnail with `FilePath.Contains(msgattach.AttachThumbPath)`. It looks up the full file the same way with `AttachLocalPath`. If either path is empty, `Contains("")` is true for every entry, so `Find` returns the first file in the domain and the code copies that as the attachment's file. If either path is null, `Contains` throws. Either way the result is wrong or the attachment fails.

I'm guarding each lookup on its own with `string.IsNullOrEmpty`, which turns a missing path into a null match. I'm not returning early from the method because, as the existing comment says, the thumbnail and the full file are matched and copied independently. An attachment may have one without the other, and the one that exists must still be recovered. I'm also not changing how paths are normalized in the model, because other readers probably depend on the current values.

Tests should cover four cases:
- Empty thumbnail path with a valid local path: only the full file is copied.
- Null thumbnail path with a valid local path: same result, and no exception.
- Both paths empty: nothing is copied.
- Both paths set: behavior stays as it is now.